The cut-in and end-of-round movement code in Macicon_controller is hard to read. The parameter of cutinstart is named just `i`, which is confusing in a file where `i` is also a loop index. The tween targets also rebuild a position one component at a time when the position is already available. Please make this code clearer without changing how any character moves or when the callbacks fire.

cutinstart takes an int array named `i` and indexes it with lopcount to choose the rival. It sets matta_n, then jumps ch_m of that index back to its stored position from ch_m_kpos. The target is written as a new Vector3 built from the x, y and z of ch_m_kpos at that index. In chendmove the same pattern feeds DOMove for ch_m and ch_w, using ch_m_endpos and ch_w_endpos. Copying the three components of an existing position into a new vector gives the same value, so the expression only adds noise. I'll pass the stored element straight in. That assumes these arrays hold Vector3 values, which I should confirm where they are declared. If they are some other type with x, y and z fields, passing them directly won't compile.

I'll rename the parameter to `cutins`, which fits the doc comment about queued rivals. The name `i` collides in meaning with chendmove's loop variable `i`. This only needs edits inside cutinstart, since C# positional callers don't depend on parameter names. Still, I should check for any named-argument call. Behaviour must stay identical: the jump power 10, jump count 2, duration 0.6, SetDelay(1), the Linear ease, and the OnComplete chains. A quick play-through of a cut-in sequence and the end movement should look the same as before.